The order-entry code still looks up a group's positions and orders through the old trading store accessors. The account data now exposes its trading data under a different accessor with renamed group lookup methods. This code needs to use that, so group-based order and position collection keeps building and working.

Right now, when the code collects items for an order or position that belongs to a group, it calls AccountData.GetTradingStore() and then GetPositionsByGroup or GetOrdersByGroup with orderPosition.GetGroupId(). Which one it uses depends on isPosition, and the results go into the list. The account data's trading API is moving to GetTradingCache(), and on that object the group lookups are GetGroupPositions and GetGroupOrders. The old calls probably stop compiling once the rest of the rename lands. I could add a shim on the old store, but that would keep two paths to the same data, so I'll point this call site straight at the new accessor.

The branch on isPosition stays as it is, and so does the group id argument. Only the accessor and method names change. I still need to check that the new methods return something AddRange accepts and hold the same contents as before, including an empty collection for a group with no members. I should also search for other users of GetTradingStore. A test should pin down that a grouped position and a grouped order each give back the same group members as before.